Parts of the CRR Manager document class carry needless clutter. Some methods put a value in a temporary variable only to return it. The save path builds a fresh XmlDocument and then overwrites it straight away with a clone. The attribute lookup keeps an unused local for its empty-string fallback. This noise should be tidied so the methods read plainly, and nothing they return or save should change.

GetOwnerNodes and GetAssetListNodes each run SelectNodes with the nsm namespace manager and store the result in a local that is returned on the next line. The save routine creates a new XmlDocument and then replaces it at once with dom.Clone() cast to XmlDocument, so the first object is thrown away unused. The attribute helper sets sValue to "" and never touches it again before returning it when no attribute name matches. None of this is a bug. It is redundancy that makes the code look more involved than it is. The same kind of cleanup probably applies to other files in the project, such as ternaries that yield true/false and Clone overrides that hold a temporary.

My plan is to return the expressions directly, start saveDom from the clone, and return "" as a literal. The deep-clone comment still holds. The geofilter still works only on saveDom, never on dom, and that point matters most to keep intact. The attribute helper still returns "" both when the attribute is missing and when it is present but empty. There is no change in behaviour, so tests should confirm that both node queries return the same nodes, that saving with gfFilter.Enabled leaves the edited document unchanged, and that a missing attribute still yields "".